The channel class in the DeviceReader namespace talks to the HID device through members whose names are unclear and say nothing: a check like bnEBPpVWPE(), a call like sYhBQMipEZ(), a field called JPkBX5QW48. The connect, disconnect, reconnect and write paths are hard to read and hard to review, and it is easy to call the wrong one. I want the HidDevice members and every call site to use names that say what they do: open, close, is-open check, device listing, write, handler registration and the report buffer. Behaviour must not change at all.

Right now the channel class holds a HidDevice and drives it through seven members whose names are unclear. The HidDevice code shows what each one does. bnEBPpVWPE returns whether readStream is non-null. sYhBQMipEZ swaps readStream to null and shuts things down. UKoB1FM2Qi opens the write and read FileStreams on a path. WegB3FC1Cr writes a HidReportData. b04B5yHx6Z builds the list of HidDeviceInfo entries, starting from the UT70_HID_ROOT environment variable. burBSnXVq2 and pvKBcYHmPl subscribe handlers to reportReceived and statusChanged. JPkBX5QW48 is the public HidReportData whose reportBuffer supplies the report ID byte and sets the write stream's buffer size.

The trouble is only readability, but it adds up. The connection toggle, the disconnect, the reconnect sequence, WriteReport and ReleaseDevice all branch on the same unclear check and then call the unclear close or open. A reader has to keep a private mapping in their head. A reviewer cannot see at a glance that the toggle closes when the device is open and opens selectedDevice.DevicePath otherwise. The two setup paths, InitializeDevice and RecreateDevice, each make three unclear calls in a row, and it is not obvious that one registers the data handler and the other registers the status handler.

The plan is to rename each member in HidDevice to what it does: IsOpen, Close, Open, Write, GetDevices, AddReportReceived, AddStatusChanged, plus the field Report. Then I update every use. I could instead leave HidDevice as it is and add well-named wrappers in the channel class, or use local helpers. That would keep two names for every operation and leave the unclear ones on a public type. Any other user of HidDevice would still see them. Renaming at the source is the smaller change, and it fixes the problem for every caller. The Add prefix on the two registration methods matches what they do, which is += on the delegate. A name like SetHandler would suggest they replace the handler. They don't, and that matters because RecreateDevice builds a new HidDevice and registers again.

Inside HidDevice the renames have to reach the member's own internal uses too. The constructor assigns the report field. Open sizes the write stream from the report buffer. The read loop copies reportBuffer[0] into each received report. When the loop ends while its stream is still the current readStream, it calls the close method. All of these must point at the new names or the code won't build. Still to check: other code outside these two files that calls the old names. The compiler will flag any such call, so I'll build the whole solution, not only this project.

There are no behaviour edge cases to consider, because nothing changes except names. IsOpen still means only that readStream is non-null. The reconnect path still closes, recreates, checks whether the new device is open, lists devices, and picks deviceList[0]. WriteReport still clamps the copy length to the report buffer length minus one, and copies into offset 1. The status strings from StringResources keep the same indices. I'll also keep the NoInlining attributes as they are.

For tests I want to pin down that the rename kept the meaning. IsOpen should be false on a new HidDevice, true after Open succeeds on a readable path, and false again after Close. GetDevices should list entries under UT70_HID_ROOT. Handlers added with AddReportReceived should fire for each report read, with byte 0 taken from Report.reportBuffer. At the channel level, WriteReport should return NotConnected when the device isn't open, and the toggle should alternate between open and closed.